The shared core field converter treats every TimeSpan value as whole seconds, which puts a plant-maintenance storage convention into generic code. Working hours on operation time recordings should still read and write correctly once durations are handled by the plant-maintenance code instead.

Today, when U_WorkingHours is read through Get<TimeSpan>(), the core converter turns the raw value into TimeSpan.FromSeconds using the invariant culture. On write, Set casts TotalSeconds to an int. That TimeSpan branch applies to any TimeSpan property on any document, so the seconds convention is global even though it belongs to plant maintenance. I am taking both TimeSpan branches out of the converter and letting the property delegate to a plant-maintenance duration helper, passing FieldDictionary directly. I prefer an explicit helper over a flag or attribute on the converter, because the convention then sits next to the code that owns it.

Once the branches are gone, any other TimeSpan property still using plain Get/Set loses its conversion, so I need to find those and route them through the same helper. A test should pin down the round trip of U_WorkingHours, including a zero duration and an unset field.